The update prompt says only that a new version of Dil is available. It never tells the user which version is offered or which one is installed, so they can't judge whether to update. Also, the time of the last update check is not remembered after a check runs.

Right now the update routine asks Updater.WaitForUpdateAsync for a release. Then it calls string.Format on the localized text "Eine neue Version von Dil ist verfügbar." and passes tag and cur. That text has no placeholders, so both values are thrown away and the dialog never shows the version numbers. I'm changing the source string to "Eine neue Version ist da: {0} (installiert: {1})" so both values appear. Because L.T looks the text up by its German source string, any translation entries that use the old key probably need updating too.

I also want to record S.LastUpdateCheck, as an ISO "o" timestamp, and save it right after the check returns. It goes before the early return for update == null, so a check that finds nothing still counts. WaitForUpdateAsync also returns null when the server is unreachable, so that case gets stamped as well. A test should check the formatted prompt text and confirm the timestamp is written on both the no-update and the update paths.